The XMLRules rule-expression classes build with avoidable compiler noise. The typed enumerator accessors on the relational operator collections (Equals, NotEquals, PartOf, NotPartOf, LessThan, LessThanOrEquals, GreaterThan, GreaterThanOrEquals) carry a hiding modifier that appears to hide nothing. Nearby code in related classes is cluttered with casts that do nothing. I want these classes to compile cleanly, ideally warning-free, with identical behaviour, so that real warnings stand out and the code is easier to read.

Each nested collection class for a relational operator exposes a public GetEnumerator that returns its own strongly typed enumerator, for example EqualsEnumerator built from the parent node. These methods are declared with the new modifier. The new modifier only means something when a base type has an accessible member of the same signature to hide. I expect the containing collection class has no such member, so the modifier most likely draws the "new keyword not required" warning. I still need to check each class's base type before dropping it. If a base GetEnumerator did exist, removing new would swap one warning for a hiding warning rather than fix anything.

Dropping new does not change binding. foreach over these collections still picks the public typed GetEnumerator by pattern. Explicit IEnumerable.GetEnumerator implementations elsewhere still route to it. In those companion classes the same cleanup removes the (System.Collections.IEnumerator) cast around GetEnumerator(). That only compiles, and stays a pure no-op, if each typed enumerator implements IEnumerator. The (Altova.Node) casts in the Add, Insert and Replace helpers are also redundant, provided UnaryType, RelationalType, LogicalType and Value convert implicitly to the parameter type the append helpers take. I should confirm that before removing them and the doc comment that only justified the cast.

The checks worth pinning down are that the project builds without these warnings, and that a foreach over each operator collection, both directly and through the non-generic IEnumerable, still yields the same nodes in the same order as before.